When the launcher checks for releases at startup, it may start fetching the tools for a likely update early. If the user then starts building a different version, that background fetch goes on. It keeps using resources for a build nobody asked for and may get in the way. Starting a build of another version should stop the early fetch and leave nothing half-fetched behind.

At the end of the startup check, LauncherService asks ToolsPrefetch.Likely which build is probably next. If there is one, it calls Prefetch.Get for it. As far as I can tell, that request is no different from a prefetch the user asked for, so nothing can cancel it when the user turns to a different version. I plan to mark it with `early: true`. The prefetcher can then tell a speculative fetch apart from a real one and drop only the speculative kind when a build for another tag begins. A plain cancel-everything would also stop fetches the build itself needs. The build job side is probably where the stop gets triggered. The exact hook still needs a look, since a FilesStepViewModel for a new BuildJob seems to be where it shows first.

To test this, I need an early fetch that does not finish by itself. The v3.1.0 release gets an AppImage whose script sleeps 60 seconds, so it takes until stopped to unpack. I then create a FilesStepViewModel for nightly-50. The test waits until Prefetch.Busy is false and asserts that v3.1.0 is not in Prefetch.Tags.